When ImageEffect is disabled or destroyed while the blur is on, its command buffer stays attached to the camera. And when Start has built no buffer because the camera or material was missing, Update still works with a null buffer. Disabling the component should clear the blur, and re-enabling it should restore the blur. A component without a buffer should do nothing.

Right now Start returns early when TargetCamera is null, and probably also when there is no material, so simple_blur is never built. Update still runs and, once Bluring is set, calls AddCommandBuffer with a null buffer. The buffer is only detached in Update when Bluring turns false. So if the component is disabled or destroyed while isBlured is true, the buffer stays on the camera and the blur persists. I'll bail out of Update when simple_blur is null. I'll also add an OnDisable that removes the buffer when isBlured is set and clears the flag. OnDisable runs before destruction as well, so it covers both cases. Because the flag is reset, Update re-adds the buffer on re-enable if Bluring is still true, so I don't need an OnEnable.

ImageEffectNext follows the same pattern and gets the same treatment. A test should check three things. Disabling while blurred leaves no buffer on the camera. Re-enabling restores the buffer. A missing camera never reaches AddCommandBuffer.